Generated boundary-condition series files can currently only be read back through the project's own time-series reader, so they are hard to inspect, diff or check by eye. They should be plain text in a simple, stable layout. The first row holds "Time" and the series names. The second row holds "Type" and each series' data type name, such as "Water Level" or "Discharge". After that comes one row per timestamp in ISO form with the values, all separated by semicolons. The boundary rows written to the model database should keep naming those same data types and the series file.

Today the boundary-condition tests go through `TsFile.Read` to see what `GenerateBoundaryConditions` wrote. The `Series` helper turns each entry into its key, its `Type`, its values and the count of its `Times`. The expected data type names come from `TsFile.GetDataTypeName(TsType.WL)` and `TsFile.GetDataTypeName(TsType.Q)`. So the tests only check the file through the same code that writes it. They never pin down what is actually on disk, and they never show which literal type names end up in the boundary rows.

The need is for the series file to be plain, readable text with a fixed layout. I want the tests to read the raw file lines and compare them with exact text. The simplest form is `File.ReadAllLines` joined with " | ". Each expected string then reads like the file itself. It starts with a header row "Time;" plus the series names and a "Type;" row with the data type names. Then comes one row per timestamp, such as "2026-01-01T00:00:00;6". For the outflow case, Q_L4 and Q_L3 sit side by side as columns of the same table, and they share the time column. I could keep asserting through the reader helper. But that would keep the test circular, so I prefer literal file content.

The boundary row assertions should also use literal names, "Water Level" and "Discharge", instead of calling `TsFile.GetDataTypeName`. That makes the tests state plainly what the database rows must contain. It also drops their use of `TsFile` and `TsType` entirely. Whether those types stay in the project for other callers still needs a look, but these tests stop needing them. The boundary row format itself stays as it is: type number, group number, node ID, series name, data type name and the connection file name. Only the way the expected type name is written changes.

Some edge cases matter for the writer, and the tests should pin them down. The values are written with a dot as the decimal separator ("6.5", "0.4"). Since the columns are split by semicolons, the output must not depend on the machine's culture, or a comma decimal on some locales would silently change the content. Timestamps use the ISO form with seconds and no time zone. Integral values come out without trailing zeros ("6", "7"). The combined table assumes every series in one file shares the same timestamps. The cut series here all do, but the writer will probably need a defined answer if they ever differ. Column order has to follow the order the series are produced in: Q_L4 before Q_L3.

The first test keeps its full exact comparison of both files, the boundary rows and `SplitIssuesExist` being false. The UI-driven test, which clicks `tsbGenerateBoundaryConditions`, only needs to confirm which series landed in each file. There I check that the file text starts with the header row, "Time;WL_N4 |" or "Time;Q_L4;Q_L3 |", instead of repeating all the values. Its other assertions stay as they are: the result file name, the status message pattern, the single split issue B4 and the report prompt.

Beyond this test file, the code that writes the series file must emit exactly this layout, and the code that fills the boundary table must use these literal type names. Those live in other files that change alongside this one. Together the tests should pin the header and type rows, the ISO timestamps, invariant number formatting, column order for several series, and the type names in the boundary rows.